The extra-charges master screen still depends on the old LD.Model namespace and on the LDAddon.bll library, while the surrounding master screens are moving their model types to the Model namespace and dropping the legacy LD, LDMain, LDAddon and SolvoRa references. Once those legacy pieces leave the project, this screen will stop compiling. It should keep working exactly as it does today: loading extra charge codes into the lookup, filling the charge description when a code is picked, and keeping the posting-account list. It should do so against the current model types with no dependency on the retired assemblies.

Today this code-behind imports LD.Model and LDAddon.bll. It also names LD.Model types in full in several places. The loPostingAccount field is a List<LD.Model.GetPostingAccount>. The two selection handlers for leChargesCode cast SelectedItem to LD.Model.GetExtraCodeMaster to read CHARGECODE and INTERNALDESCRIPTION. The completion callback deserializes mListContainer[0].ListItem with DeCompressor.Execute<List<LD.Model.GetExtraCodeMaster>> and binds the result to the lookup. All of these tie the screen to the legacy model assembly that the project is shedding.

The other master screens in this clean-up have settled on a plain Model namespace. Some use "using Model;" directly. Others drop the old "Model = ..." aliases and replace Model.Master with Model. So I switch the import to Model and rewrite each full LD.Model reference as Model.GetPostingAccount or Model.GetExtraCodeMaster. I keep the Model prefix and don't lean on the using directive alone. That keeps the change mechanical, and it guards against a clash with a same-named type from FenraTo.MasterProxy or another imported namespace. Nothing visible in this file uses LDAddon.bll, so I drop that import, as sibling files do.

The type match is the part that can go wrong. The "as" casts fail silently: if Model.GetExtraCodeMaster is not the runtime type the deserializer produces, the cast gives null. Then reading CHARGECODE throws, and the surrounding catch swallows the exception. The description would just stop filling in. The same holds for DeCompressor.Execute. The generic argument has to match what the service serializes, or the lookup comes up empty. I still need to check that Model defines GetExtraCodeMaster and GetPostingAccount with the same members, and that the proxy or payload on the service side uses those same types. The XAML for this screen probably binds lookup columns by property name, so the names CHARGECODE and INTERNALDESCRIPTION must stay the same. Any other file in this master that still refers to LD.Model needs the same edit.

For testing, the project must build with the legacy assemblies gone. On the screen, opening the lookup should list the charge codes from the service. Picking a code should fill ctxtChargeDescription with its INTERNALDESCRIPTION, through both selection handlers. A posting-account flow that fills loPostingAccount should still work end to end.